Lamp data arrays are not written out correctly when this IO code serializes an object: its type-name case still uses an old namespace. The file also imports Distribution and Structs namespaces it no longer needs. Fix both so LampData[] values are written properly.

The serializer in ELVIFEN.GeneralPhotometry.IO switches on a string, probably the value's full type name. One case matches "Photometry.Distribution.IO.LampData[]". LampData resolves here without the Distribution or Structs usings, so it probably lives in ELVIFEN.GeneralPhotometry.IO now. If so, the runtime name of an array of it is "ELVIFEN.GeneralPhotometry.IO.LampData[]". The old label then never matches, and lamp data falls through to whatever the other branches do instead of being written element by element. I am changing the label to the current full name, not matching on a shortened or partial name, so it stays consistent with the other string cases.

The two usings for ELVIFEN.GeneralPhotometry.Distribution and .Structs are probably stale after namespaces moved. I am dropping them, but I still need to confirm that nothing else in the file uses types from them. A test should serialize an object that holds a LampData[] and check that each element appears in the output.